The dependency viewer tests repeat the same two-step pattern every time they load a file. They queue an "Open" dialog answer with the file path and then click the Browse button on the form. This appears in several tests, sometimes more than once in a test, and sometimes chained after an "OK" answer on the same line. The repetition hides what each test is checking and makes it easy to get the order wrong. I want loading a file through the viewer to read as a single step in these tests, with unchanged test behaviour.

In the DependencyTests class, every test that loads a file does it the same way. It calls Answer("Open", path) to queue the file dialog's response, then calls frm.btnDependsBrowse.PerformClick() to trigger the dialog. The order matters: the answer has to be queued before the click. One test chains an earlier Answer("OK") with a colon so a message box that follows gets dismissed. ASecondFileReplacesTheFirstAndCancelChangesNothing does the pair twice in a row. The pattern is mechanical and it clutters the arrange part of each test.

I'll add a small private helper next to Viewer() that takes the form and the file path. It queues the "Open" answer and performs the click, so each call site becomes one line. The helper gets a short doc comment. I'm not folding the "OK" answer into it, because only the non-PE and PE64 cases need that. Those cases should keep queuing it explicitly with Answer("OK") : Browse(...). That keeps it visible that a message box is expected, and it matters because the test later asserts on Seen.Count. The order of queued answers stays the same as before, "OK" first and then "Open", so whatever the Answer queue does with ordering is not disturbed. I'm also not touching the Cancel case. It answers "Cancel" rather than "Open" and clicks directly, and it is a different scenario that should stay spelled out.

The helper takes the file path as a plain string, so calls like Browse(frm, Pe32("app.exe")) still evaluate Pe32 first, which writes the image before the dialog answer is queued. That is the same sequence as the inline version. No production code changes. The only other thing to check is that the name doesn't clash with anything in the shared test base that provides Answer, Click and Seen. That probably needs a quick look.

No new test is needed, because this is a pure refactor of test setup. The existing assertions should pass unchanged and they pin down the behaviour. They check that txtDependsFileName holds the path, that the left grid shows the "Full Filename" row, that a non-PE file leaves gridDependsRightTop empty, that both message boxes are seen, and that Cancel leaves the second file's state intact.